When an operation in the app fails, the error should appear in the window as a dialog. Today, if the window has no content left, or the dialog itself fails to show, the failure can go unreported. We also need a simple way to log startup notes and non-fatal errors that carry optional details.

StartupDiagnostics already has Stage, Error(stage, exception) and OperationFailure, which reports through the native path. Nothing ties showing an error dialog in a window to that fallback. A window whose Content is null has nothing to host a ContentDialog. If the dialog throws while showing, the original exception gets lost. I am adding HandleAsync, which takes the owner Window and a delegate that shows the error. If Content is null it goes straight to OperationFailure. Otherwise it awaits the delegate and, if that throws, wraps both exceptions in an AggregateException and passes it to OperationFailure, so neither is dropped.

I take a delegate rather than building the dialog here, so each window keeps its own presentation. Write and Note are thin wrappers over Stage. Note puts the details in parentheses when given and leaves them out otherwise. Callers in the window code probably need switching to HandleAsync. Tests should cover three cases: the null-content path skips the delegate, a throwing delegate reports an aggregate containing both exceptions, and a successful show reports nothing.